The client type configuration element still uses ClientType.Unknown as its placeholder default and names it in its doc comment. The enum's "not set" value is now Undefined, matching the naming used elsewhere. The element should refer to it so the code compiles and the docs stay accurate.

ClientTypeConfigElement declares its "type" attribute as required. Its default is ClientType.Unknown, and the summary says "unknown" parses to ClientType.Unknown through the case-insensitive converter. The placeholder member of ClientType is being named Undefined, as other enums across these projects use Undefined for the "no value" case. Once that happens, the attribute's DefaultValue no longer refers to a valid member. The comment's example would also describe a string that probably no longer parses. So I point both at ClientType.Undefined and change the example to "undefined".

Behaviour should not change. The attribute is still IsRequired, so the default never applies and a missing type still fails validation. The converter is untouched. I still need to check other code that compares against ClientType.Unknown and any config files that literally say type="unknown", since those would now fail to parse. A test should pin down that "Undefined" in any casing parses to ClientType.Undefined. It should also check that omitting the attribute still fails validation.